In the retention screen's daily fugitive list, pressing an entry's fight button should start the fugitive fight, and the game should enter the special event mode. After today's fugitive is claimed, reopening the list should still show the whole list with the claimed day marked as claimed. Neither behaviour is pinned by a test today, and the fight button probably does nothing.

FugitiveEntryView's setup sizes its rect from the scaler, but as far as I can tell nothing connects actionBtn to OnAction, so the fight button is probably inert. I will add the listener in that one-time setup rather than in Populate. Populate can run again on the same entry, and adding the listener there could stack duplicate handlers. On the prefab side, GameplayScene nests the action label under the button but leaves the claimed marker alone. I will give the marker a CLAIMED label, start it inactive so Populate decides when it shows, and put the portrait in its own frame that past days can hide. Whether Populate actually turns the marker on for a claimed day still needs a look.

Both tests go in MissionsTests and need network access, so each waits on NetworkWatcher.Instance.hasInternet first. The first opens the retention screen, then the fugitive tab. It clicks actionBtn, expects an empty command result, and expects GameMode.SpecialEvent. The second calls FugitiveManager.OnTodaysFugitiveKilled before opening the list. It then checks for 28 FugitiveEntry clones and a "DAY 1" label, and that the first entry's claimed object is active in the hierarchy. That rules out a claim emptying the list or losing the marker.